When I remove an expense's attachment while online, the cloud image is deleted at once, before I save. If I then leave without saving, the expense still loses its image even though I meant to drop my edits. Removing an attachment should only take effect in the cloud when the expense is saved. Discarding should leave the existing cloud image and its link in place.

Right now the attachFrame.UnAttached handler checks that Expense.imgurl is set and Functions.IsInternetAvailable() is true. It then calls BlobStorage.DeleteFileAsync right away and clears imgurl when that call succeeds. The delete is irreversible and happens before the user commits anything. The discard branch only removes the local attachment, resets IsAttachmentDataChange and returns true, so the blob can already be gone by then. I don't want to undo a delete, so I'll defer it instead. I'll keep the url in a new PendingDeleteUrl field on the page and clear imgurl in the handler. The save path under Variables.IsCloudStorageUse will then delete that blob before the usual upload step, and reset the field only when the delete succeeds. In the discard branch I'll restore imgurl from PendingDeleteUrl when it holds a value, then clear it.

Edge cases. If the deferred delete fails, imgurl is already empty, so the blob may be left orphaned, and the field stays set. When cloud storage is off, nothing consumes the pending url on save. If the user unattaches and then attaches a new image, the pending delete still runs at save ahead of the upload. The offline behaviour is unchanged: the url is kept and only the local file is removed. Tests should check two cases. Remove and then discard: no delete call, and imgurl is unchanged. Remove and then save: exactly one delete for the old url, and imgurl ends up empty.